DBManager2 looks up batches and third-party billing info by pasting the caller's values (batch id, customer, distribution channel, division, carrier code) straight into the SQL text. A value with a quote or other special character can break the query or return the wrong rows. LookupBatch also reports success when its lookup fails or throws. Lookups should pass their values to the database as parameters, just as DBManager now does. A failed batch lookup should report failure.

Today LookupBatch builds its statement with SqlText.Get, passing BatchId formatted through SqlConnectionManager.AsValueString. LookupThirdPartyBillingInfo passes four values through EscapeSqlValue. Both then create a bare SqlCommand on mSqlConnection. So the correctness of each query depends on those escaping helpers and on how SqlText.Get formats its placeholders. I want the values to reach SQL Server as parameters instead. The connection manager now offers NewCommand(text, values...), which binds the values as @p0, @p1 and so on in order, and sends Nothing as DBNull. DBManager already uses that pattern, and DBManager2 probably inherits from the same base, so I follow it rather than adding more escaping. That also means SqlText.Get is called with no values. The LookUpBatch and LookupThirdPartyBillingInfo texts must then name @p0 and following, in the same order as the arguments. Those texts still need a look, since any leftover format placeholder would now fail. Setting CommandText again after NewCommand is harmless.

Separately, LookupBatch ends with Return True after its Try/Catch. That line is reached when the catch logs an error, and probably also when no row matches, so a failure looks like success. It should return False. A test should check that a value containing an apostrophe is looked up literally in both functions. It should also check that LookupBatch returns False for an unknown batch or when the query throws.